When I edit a mapping and rename it to a name another row already uses, the edited row disappears. Only the other row survives. The edit should be refused with a message, and both original rows should stay exactly as they were.

UpdateMapping2ListView removes the row keyed by oriKey first, then calls AddMapping2ListView. Removing first is deliberate: keeping the same name must not trip the duplicate check. The side effect is that when the new name belongs to a different row, the old row is already gone by the time the add path refuses the clash. The doc comment even says so. The fix is to check up front. If listViewMappings.Items already contains mapping[0] and that item's Name is not oriKey, I show "Mapping already exists." and return before BeginUpdate, so nothing is touched. Renaming a row to its own name still passes, because the matched item's Name equals oriKey.

A test should select the second row of "a=/x,b=/y", answer the edit form with "a", dismiss the message box, and assert that the mappings are still "a=/x,b=/y". The comment needs rewording to match the new behaviour.